Several test classes repeat the same boilerplate. Each one resolves services from the Zenject containers by hand, reads the UI model's active state, and holds its own copy of the Home path constant. Each one also seeds a save file by creating the data directory and writing PlayerData.json itself. That duplication makes the tests noisy and easy to let drift apart. The goal is for tests, EnvironmentTests included, to get these things from the shared player harness so setup reads as intent rather than plumbing. Behaviour should stay the same.

Today EnvironmentTests defines its own Scene<T>() helper that resolves through the SceneContext container. Its Home(save) builder creates game.DataDir and writes "{" + save + "}" into PlayerData.json with System.IO. Elsewhere it reaches into ProjectContext.Instance.Container to resolve PlayerStateDataMutator and PlayerStateData. The other test classes carry their own copies of the same pattern: private Project<T>, Scene<T>, a UiState or State() read from UIModel, and a Home constant. Each copy can drift, and each needs its own using line for Zenject, plus System.IO where it writes a save.

I am moving these helpers onto PlayerHarness as statics: Project<T>, Scene<T>, UiState and Home. I am also adding an instance method, Saved(json), that writes the save and returns the harness. Each test file then pulls the statics in with `using static Game.Tests.PlayerHarness`. I prefer this over a shared base class because the tests are already built around the harness, and a static import keeps call sites as short as the local helpers were. In EnvironmentTests, Home(save) still boots, calls SetLevel(2), loads "04-Environment" and runs "frames 150". It does not use BootHome, because it has no announcement to close. So only the save-writing line and the container lookups change. The null check on save stays, so a fresh boot still means no save file exists.

Saved must write to the same DataDir/PlayerData.json before Boot, or the loaded state will differ. The tests that assert currentAreaProgress and level only hold if the save is seen at boot. A harness-level Home constant would not clash with EnvironmentTests' Home method name under the static import, since the class's own Home hides it. Method and field overloads of the same name should still resolve correctly, but I need to check that. The existing assertions should pass unchanged, which is the check that nothing changed in behaviour.